The service registers a purge that should clean up after packages on a schedule, but nothing checks that it works against the real SQL CE persistence. When purge days are set to 0, a file package that has been delivered should disappear, along with its payload file in the outbound folder. A package that is still pending, and its file, must stay untouched. Separately, the watched-folder scan should not break when a configured package type has no file name filter. Without these guarantees, disk use grows without limit or undelivered data is lost.

The persistence tests already cover milestones such as the contact schedule (M4), but not the M6 purge as the service wires it. The service obtains the purge through ProviderFactory, registering IPurgeProcessor against the type name "Melbevia.Connect.Persistence.PurgeManager,Melbevia.Connect.Persistence" and calling PurgeProcessing. I want the test to go through that same route, not build a PurgeManager directly, so that a wrong type name or a missing constructor is caught too.

The scenario is built on a fresh database with one destination and the "Order" type. Default configuration is populated, and then InboundPurgeDays and OutboundPurgeDays are set to 0 and OutboundPackagePath is pointed at a temp folder. Two File packages are dispatched through PackageServices, each with a small csv in that folder. Only the first is marked Delivered via UpdatePackageOutboundStatus. With zero days, the cutoff is effectively "now", so I sleep briefly before purging to make sure the delivered status's timestamp falls strictly before the purge time. The pending package is just as old, which is exactly the point: age alone must not remove it. Only the delivered status may qualify.

The assertions pin five things. GetPackageOutboundStatus returns null for the delivered package and Pending for the other. The first payload file is gone and the second still exists. PurgeProcessing must also return true. If PurgeManager currently mishandles any of this, for instance by deleting rows but not files, or by ignoring status, it probably needs a look and a fix alongside the test.

The folder watcher has a related weakness. It loops over package types and passes pkgType.FileNameFilter straight to Directory.GetFiles. A type created without a filter therefore probably makes that call throw and stops the scan for every type. Skipping types whose filter is null or empty is simpler than guarding the call with a catch, and it matches the intent: such a type is not meant to be picked up from a folder. The service test that drops week.ord into the watched folder should first add a filterless "Notes" type, so that a dispatch still happening proves the skip works.